The CLIA module no longer builds against the current MILEDEX.WinCEControls controls and the current authorization types. The administrator login form still uses old enum member names for the on-screen keyboard layout, button draw styles, button key types, the authorization category and the authorization results. The form should compile again and behave as before: the keyboard gets the CLIA layout, the OK and Cancel buttons get the standard look, and a login attempt still shows the same messages for success, expired or locked accounts, missing rights and a wrong password. Without this, administrators cannot reach the CLIA settings.

The form builds a soft keyboard, `sip`, and two coloured buttons, `btnOK` and `btnCancel`. `btnOK_Click` calls `formCLIA.Authorize` with the administrator category and the typed user name and password. It then switches on the `AuthorizeResult`. On success it clears `lblMessage`, shows `formCLIA`, brings it to the front and hides itself. On each failure it writes a message and moves the focus to the right field. The code still names `ButtonLayout.Column5`, `DrawStyleEnum.Screen`, `KeyType.Normal` and `KeyType.Enter`, `AuthorizeCathegory.ADM_CREATE`, and result members such as `OK`, `AccountExpired`, `AccountLocked`, `NOK` and `UserPasswordMismatch`. None of these match the enums the module is now built against, so the form does not compile.

The cause is on the dependency side, not in the logic. The sibling login form is being moved to the same vocabulary. There the keyboard uses `layoutCLIA`, draw styles become `Normal`, Cancel becomes `CancelKey` and OK becomes `OKKey`. That file also drops `using Common_Iscus.Authorization`. In `FormCLIA` the categories become `Administrator`, `NormalSamplesRunApplication` and similar names. So the right fix is to rename members to what the current types expose and leave the flow alone. I could wrap the new names behind local constants or an adapter. But the designer code writes these values directly, and the other forms are taking the straight rename, so an extra layer would only add noise.

For the controls, the keyboard goes to `layoutCLIA`, both buttons to `DrawStyleEnum.Normal`, and `btnOK` to `KeyType.OKKey`. `btnCancel` is less clear. The other form sets Cancel to `CancelKey`, but here the button was `KeyType.Normal`, not a cancel key. I map it to `KeyType.None`, which I take to be a plain button with no special key role. `btnCancel_Click` still handles the click, so losing a special role should not change what Cancel does. The category becomes `AuthorizeCathegory.Administrator`, the same member `FormCLIA` now uses where it shows the login form.

The result names need the most care, because a wrong pick would show a misleading message. Success maps to `aurAuthorizeOK`. A locked account maps to `ausAccountLocked`. For the other three I am using `ausPasswordOld` for the expired-account message, `ausPrivilegesOld` for "User is not authorized", and `aurPasswordOld` for the name/password mismatch. The names do not obviously match the messages, and the aur/aus prefix split is unclear. Before relying on this I still need to read the definition of `AuthorizeResult` and what `Authorize` actually returns in each situation. Any remaining cases and the default branch of this switch also need a look, so that no result value falls through without a message.

Other files change with this one. The sibling login form, `FormCLIA` and the new lot registration form all pick up the same names. Any other form in the module that sets `Blink`, `DrawStyle`, `Type` or a keyboard `Layout`, or that switches on these enums, probably needs the same treatment. The project reference and `using` directives for the authorization types should also be checked, so that `AuthorizeCathegory` and `AuthorizeResult` resolve to one definition.

A test should first confirm that the module compiles. It should then drive `btnOK_Click` with stubbed `Authorize` results for each member used here. On success, the message is empty and the form hides. On the expired, locked and not-authorized results, the expected text appears and the user name is focused and selected. On a password mismatch, the user name stays and only the password is selected for retyping. It is also worth checking on the device that OK and Cancel draw correctly with the `Normal` style and that the CLIA keyboard layout fits the 680 by 245 area.